InitShare in TJSDKBase has untidy setup code. The Umeng app key sits in a local with a misspelled name, and the WeChat app id is read from "WeixinKey" twice in a row, once without its comment. This makes the share initialization harder to read and invites mistakes. Clean it up so each config value is read once under a clear name, with no change in behavior.

Right now InitShare reads "UMENG_APPKEY" into _UMEang_Appkey. It then assigns _weixin_Appkey from GetFieldValue("WeixinKey") and at once assigns it again with the same call. The second read only serves to carry the 微信AppId comment. Next it reads the WeChat secret, the QQ keys and the Weibo keys, and sets sharePath. A UMShareAndroid is created only when the Umeng key is not null. I plan to rename the Umeng local to _Umeng_appkey and drop the duplicate read, keeping a single WeixinKey lookup with its comment.

This is cleanup only. The null check on the Umeng key and the order of the array passed to share.Init stay as they are, so the UMShareAndroid arguments are unchanged. The one effect to consider is that GetFieldValue now runs once for WeixinKey instead of twice. That is probably a plain lookup, but I should confirm it has no side effects worth keeping. The rename is local, so nothing outside InitShare changes. A test need only check that Init still gets the same seven values in the same order when UMENG_APPKEY is present, and that share stays null when the key is missing.